The UI code no longer builds cleanly. Short `Runtime.HostUtils` references resolve to the wrong namespace, and `out var` calls to `AssembledSerialization.TryDeserialize` have become ambiguous. Every reference should bind to the intended type so the project compiles and RUI loading keeps its current behaviour.

Inside namespace `Rhino.UI.Internal.RuiIo`, the short name `Runtime` is looked up outward through the enclosing namespaces. A `Rhino.UI.Runtime` namespace exists, so `Runtime.HostUtils.RunningOnWindows` in `GetOpenFileList` probably binds to `Rhino.UI.Runtime` instead of `Rhino.Runtime`, and the build fails. The same short form is used in the Flex and SvgEditor code, so I qualify every one of them as `Rhino.Runtime.HostUtils`. I don't use a `using` alias for this, because the name clash comes from the namespace nesting and an alias would hide it rather than fix it.

The `TryDeserialize(fullFileName, out var file)` call probably fails because the method now has overloads that differ only in the out type. I name the type explicitly. This file has its own `RuiFile` in `RuiIo`, so I have to write `Rhino.UI.Internal.TabPanels.IO.RuiFile` in full; a bare `RuiFile` would pick the local type. Other callers, such as RuiCompare, the RuiExplorer dialog, `SetSelected(null)` and the `Result` name, need the same kind of fix. The check is that the project compiles and that loading a .rui file with the new toolbars enabled still adds it to `RuiCache.GlobalInstance`.